Several of the game's scripts compare booleans against a local variable that just holds `true`. The sound studio script calls it `visible`, the statistics scripts use `anzeige` or a `TRUE` constant, and the alpha test script uses `WAHR`. The names say nothing about what is checked, and `visible` actively suggests a visibility test where none exists. Anyone reading conditions like `game.playerGame == visible` has to scroll up to find the value. The checks should read directly as tests against true, with no change in which games, slots or costs the screens select or show.

In the sound studio script, almost every method begins by declaring `bool visible = true;`. That includes AutoSelect, GUI_SoundVerbessern_SelectGame_Init, ButtonSound, GUI_SelectSoundVerbessern, CheckKosten, the start method that hands slots to an `aktiveSoundScript`, and CheckIsInArbeit. The local is then used only as the right-hand side of equality tests such as `game.playerGame == visible`, `sS_.veroeffentlicht == visible`, `check[i] == visible`, `all == visible`, and `aS_.check[slot] == visible || aS_.typ == slot`. Nothing ever assigns it again, so each of these is simply a test for true. The name is the real problem. Nothing here concerns visibility. The tests are about whether a game belongs to the player, whether it is released, and whether a slot is checked or in progress.

The cause is a pattern of aliasing `true` under a throwaway name, and it repeats across files. The statistics partials use `anzeige` and a `const bool TRUE`, and the alpha test script uses `WAHR`. I want the same treatment everywhere so the codebase doesn't keep several spellings of the same literal.

There are two obvious ways to fix this. One is to rename the local to something honest. The other is to drop the comparison and write `if (game.playerGame)`. A rename still leaves a variable that carries no information. Dropping `== true` is the most idiomatic, but it changes how each condition reads. Beside the many `== false` checks, such as `gS_.budgetGame == false`, it also makes the pairs look asymmetric. So I am replacing the variable with the literal `true` and deleting the declarations. Each condition keeps its exact form, and review can confirm by eye that only the operand changed. Folding to bare boolean expressions can come later if wanted.

Semantics have to stay identical, so I check the operand types. `playerGame`, `veroeffentlicht`, `all` and the `check[]` and `impSound[]` elements are all compared with `== visible` today, which means they are plain bools. Comparing them against the literal behaves the same. CheckIsInArbeit returns bool, so `CheckIsInArbeit(gS_.ID, i) == true` matches the old form exactly. The short-circuit order in `gS_.impSound[i] == true || CheckIsInArbeit(...) == true` also stays as it is, so CheckIsInArbeit is still skipped when the sound is already improved. In the start method the declaration sits after an early `return`, and removing it there is harmless. I also need to make sure no method still references `visible` after its declaration goes, or the file won't compile.

Elsewhere, the statistics files get the same replacement for `anzeige` and `TRUE` in GUI_MeineGames_Init, GUI_Statistik_NPCGames_Init, GUI_Show_GameKonzepte_Init, GUI_Konsolen_Spiele_Show_Init and GUI_Statistik_Engine_Init. The alpha test script does the same in AutoSelect, GUI_SelectAlphaTest_Init and GUI_SelectSpielbericht_Init. For each of those methods I still need to search the rest of its body, and probably other scripts that follow the pattern, to catch leftover references.

A test should pin down that behaviour is unchanged. AutoSelect should still pick an unreleased player game. The selection list should still include only unreleased player games. ButtonSound and GUI_SelectSoundVerbessern should still clear `selectedGame` to -1 when the game is already released. CheckKosten should still sum `preisImpSound[i]` only for checked slots. CheckIsInArbeit should still return true when a matching `aktiveSoundScript` has the slot checked or has `typ` equal to the slot. A successful compile with no unused or unresolved identifiers is the first gate.